The startup page no longer builds against the current shared definitions. It still uses old or invented names for the message-dialog show types and results, the hint-dialog types, the settings-page results, the select-target events and the controller connect modes. It also imports a namespace that the dialogs do not live in. The page should use the names the rest of the UI now uses, so the project compiles again. Every dialog, settings and target-selection path must behave as before. The cancel and yes/no branches must still respond to the same buttons.

The startup page runs several flows. It warns when a DualSense controller cannot connect. It handles the settings page's outcome, which is either a direct IP connection or a sign-out. It reacts to the target-selection result and polls the controller state into `StartUpWPF.SetConnectMode`. It asks whether to connect to another device and offers a client download through a yes/no `NormalMessage`. Each of these refers to enum members by name. Names such as `MESSAGE_DIALOG_SHOW_TYPE.OK`, `NORMALMESSAGE_RESULT.NORMALMESSAGE_RESULT_CANCEL`, `CONNECT_DS4_MODE.DS4BT_CONNECTED` and `HINT_TYPE.NO_DEVICE_FOUND` do not match what the dialogs expose. `NormalMessage` sits in the `RemoteplayUI` namespace, takes `SHOW_OK` and `SHOW_YESNO`, and reports its outcome as a `MESSAGE_DIALOG_RESULT` with `RESULT_OK`, `RESULT_YES`, `RESULT_NO` and `RESULT_CANCEL`. So the `RemoteplayUI.commonControl` import is dead, and the page cannot compile.

I am renaming these references to the current members rather than adding aliases or compatibility members to the enums. Aliases would keep two spellings alive for the same value. The connecting page and the other startup-side page are moving to the same names, so the whole UI ends up with one vocabulary. The local variable holding the download answer also changes type, to `MESSAGE_DIALOG_RESULT`.

The renames must keep the meaning, not just the spelling, so I check what each button actually produces. For `SHOW_OK`, `NormalMessage` shows only `buttonNG`, and clicking it falls to the default branch, which sets `RESULT_OK`. The field starts at `RESULT_CANCEL`, so only closing the window without a button leaves `RESULT_CANCEL`. The two "connect to other device" checks against `RESULT_CANCEL` therefore still mean "the user dismissed the notice". The second check keeps its `deviceIndex < 0` guard, so a count that arrived while the notice was open still skips both cancel and the wait dialog. For `SHOW_YESNO`, `buttonOK` gives `RESULT_YES` and `buttonNG` gives `RESULT_NO`. The download branch maps directly: yes starts `DownloadProgress`, and no shows the cancellation notice.

The other mappings need the same care. For the settings page, the old "connect" outcome is the one that passes the IP address on to `StartUpHandler`, so it becomes `SETTING_RESULT_IP_DIRECT`. The old "disconnect" outcome raises `STARTUP_RESULT_DISCONNECT`, so it becomes `SETTING_RESULT_SIGN_OUT`. In both cases `timer.Stop()` still runs first. For target selection, the branch that sets `OTHER_CONNECTION` corresponds to `SELECT_TARGET_WPF_EVENT_OK`, and the one that sets `CANCEL` corresponds to `SELECT_TARGET_WPF_EVENT_CANCEL`. I still need to confirm in the event source that OK and cancel are raised in those situations. A zero controller state maps to `DISCONNECT_DS4` and a non-zero state to `CONNECT_DS4`, in both places where the state is read. When there is no usable device index, the hint becomes `PRIMARY_DEVICE_NOT_FOUND`, the same hint the other startup page shows when nothing is registered.

Beyond this file, `NormalMessage` itself, the connecting page and the other startup page are being moved to the same names. The `MDST_YESNO_FOCUS_NO` and `MDR_*_FOCUS_NO` variants remain in `NormalMessage` and are not my concern here. Any further callers across the project still need a look so the build is clean everywhere.

A test should confirm three dialog outcomes. Closing an OK dialog without a button yields `RESULT_CANCEL`, and its single button yields `RESULT_OK`. The yes/no dialog returns `RESULT_YES` and `RESULT_NO` from the matching buttons. At the page level, it is worth checking a few routes. A direct-IP settings result carries the IP value through to `StartUpHandler`, and sign-out raises the disconnect result. A target-selection OK leads to the other-connection start. Dismissing the connect notice returns early only when no device count has arrived.